Several of the params-array convenience overloads for file metadata, files, depot directories, file contents and file history forward to their list-taking counterparts with an explicit cast from the array to a list. These casts are redundant, clutter the code and trigger "redundant cast" warnings in the IDE and analyzers. Clean them up so the forwarding reads plainly, with no change to which overload is called or to what callers get back.

Each of GetFileMetaData, GetFiles, GetDepotDirs, GetFileContents, GetFileContentsEx and GetFileHistory has an overload taking Options first and then a params array. Each one forwards to the overload taking an IList first and then Options, and casts the array to IList<FileSpec> or IList<String> on the way. A single-dimensional array already converts implicitly to IList<T>, so the cast adds nothing at runtime and is only noise that analyzers flag.

My main worry in dropping the cast is overload resolution, since a forwarding method that silently resolves to itself would recurse forever. Without the cast the call passes an array and then an Options. The params overload wants Options in the first position, so it only applies if the array converts to Options, which it probably does not. I should check that Options defines no implicit conversion from arrays before I rely on that. If it does not, the list-taking overload is the only one that applies and the compiler picks it exactly as it does now. I keep the argument order untouched, since that is what makes the two signatures unambiguous. There is no reason to restructure the overload pairs themselves.

No other code needs to change. A test should call each params overload, including with zero file specs, and confirm it returns the same result as calling the list overload directly. The test must also confirm that no call recurses into itself.